Several stock and counting endpoints misbehave. The stock list and the per-warehouse stock list have no way to pick active or passive items through an `aktiflik` value, so passive materials show up mixed in with active ones. Image deletion accepts a file name that reaches outside the material's own folder. Approving counts can merge two different product/unit pairs into one line, for example product 71001 with unit 23 and product 710012 with unit 3, and then number the document lines wrongly. Listings should filter by activity, deletion should stay inside the material's folder, and each counted pair should get its own correctly numbered line.

I want to start with the stock listings. `Stok/StokListele` and `Stok/StokListeleWarehouse` take a search text, and the warehouse one also takes `depoId`. Neither seems to look at the `Active` column on `DvItems` or `DvItemsWarehouse`. In these views `Active = 0` means in use and `1` means passive. I will add an `aktiflik` filter to both requests and compare it with `Active` the same way in both, so `aktiflik = 0` returns only active rows and `aktiflik = 1` only passive ones. I prefer an explicit value over always hiding passive rows, because screens that need passive items still get them. I still have to decide what a request without `aktiflik` should do. The Saha user's permission check sends no `aktiflik` and must keep returning "Cari listeleme yetkiniz bulunmuyor!", so the field should probably be optional.

The test needs two materials whose codes both match "j7-kalem": one active (7001) and one passive (7003). Each `aktiflik` value should return exactly one of them. The warehouse test needs a similar pair in depot 3, the active 7002 and the passive 7004. With `aktiflik = 0` the query must return only 7002, with quantity 12. The existing assertions on `DepoMiktarListele`, which expect 12 and 5, must keep passing. That also confirms the filter is limited to the list endpoint.

Image deletion is next. `Stok/ResimSil` takes a `logicalref` and a `dosyaAdi`. It seems to join the file name onto the material's folder and delete whatever file that path points to. A name like "../../disarida.txt" then leaves that folder. The fix is to resolve the full path and check that it still lies under the folder for that `logicalref`. If it does not, I return the same "Dosya bulunamadı." message as for a missing file, so a caller cannot tell the two cases apart. Stripping ".." parts out of the name would be simpler, but it is fragile compared with checking the resolved path against the folder. The normal flow must not change: deletion reports "Resim silindi: …", the list falls back to "resimyok.jpg", and a second delete gets 404. The test writes a file under "assets", asks to delete it through a path that climbs out of the folder, and checks that the file is still there.

The counting problem is probably in `Belge/SayimlariOnayla`. It seems to group counted rows by joining the product id and the unit id into one string. Product 71001 with unit 23 and product 710012 with unit 3 both give "7100123", so they fall into one group. I will group by the pair of values instead of a joined key. That keeps the change small and removes the collision entirely.

Once each pair is its own group, line numbering must also come from the grouped result. Each `LgStline` row should get its own `Stfichelnno`, running 1, 2 and so on in order, and quantities must not be summed across products. I still need to check whether numbering currently starts from the source rows or from the groups.

For the counting test, I add both items to `LgItem` and count 4 of 71001 and 6 of 710012 in depot 19, which no other test uses. After approval I read the stock lines for those two refs. The test should check that each product keeps its own quantity and that the line numbers are exactly 1 and 2. The earlier depot 18 checks, including "Sayılacak ürün bulunamadı!", must keep passing unchanged.